Script discovery in UpgradeManager tries to instantiate every class that implements IUpdateScript, including abstract ones. An abstract base class for update scripts therefore breaks discovery. Only concrete script classes should be picked up and run, so that shared abstract bases can be used safely.

GetCSharpScripts scans assembly.GetTypes() for classes assignable to IUpdateScript and passes each one to Activator.CreateInstance. The comment there even says abstract ones are included. Activator.CreateInstance cannot create an abstract type and throws. So as soon as someone adds an abstract helper base for scripts, loading every script from that assembly fails. The fix is to drop abstract types with !x.IsAbstract in the filter. Catching the exception per type would also avoid the crash, but it would hide real constructor problems in concrete scripts. The comment should now say that only concrete classes are instantiated.

Interfaces are already excluded by IsClass. Static classes are abstract in metadata, but they cannot implement interfaces, so they don't matter here. A concrete class that derives from an abstract script should still be picked up. A test should pin two things: an assembly holding an abstract IUpdateScript base and a concrete subclass yields exactly the subclass instance, and the call does not throw.